Only the beta-choice test creates the app data directory before it runs. Other update tests assume that folder already exists, so their result depends on which test runs first. Every test in the class should start with the directory in place, so each can run on its own.

Right now TheBetaChoiceIsReadAtStartAndWrittenOnTheSwitch calls Directory.CreateDirectory(MainForm.appDataDir) before it writes beta.xml. Any other test in UpdateTests that starts the form, or that reads or writes under that directory, probably depends on that test having already run. xUnit makes a new instance of the test class for each test, so the class constructor runs before every test. That makes it the natural place for the setup. Directory.CreateDirectory does nothing when the folder already exists, so calling it every time is harmless. I put it in the constructor rather than copying the call into each test, so a later test cannot forget it.

The beta test still writes betaXml itself. Only the directory creation moves out of it. I am not adding cleanup in this change. Whether leftover files leak between tests still needs a look. To check the change, I run any single test in isolation on a machine where the folder does not exist yet, and it should pass.